After restarting the game, the transport depot shows the wrong model. A player who has upgraded it (for example to Depot 2) no longer sees that depot after a restart. On load, every owned vehicle also appears at once at the road start point. The news-vehicle trigger activates the wrong delivery vehicle. Saved progress should be restored faithfully, and vehicles should show the way they do after a purchase.

InitTransportDepot instantiates transportDepot[upgradeLevel]. At startup, upgradeLevel probably does not yet reflect the saved level, so a restart spawns a lower depot than the one the player owns. It also never removes the previous holder, so calling it again could stack depot models under transportDepotPos. I'll index by PlayerPrefs "TransportDepotLevel" (default 0) and destroy the existing transportDepotHolder first. Destroy on a null holder is harmless, which covers the first call. I still need to check that the upgrade path writes that key before it calls this method, and that the doc comment matches. The test should restart after upgrading and assert that "Transport Depot/Depot Pos/Depot 2(Clone)" still exists.

The load loop instantiates every saved VehicleSlot at posit[0] and leaves all of them active, so they overlap. BuyVehicle shows only lot 0 at once, so after instantiating I'll deactivate every slot with i > 0. That keeps load and purchase consistent without changing what gets instantiated. Separately, ActiveNewsVehicle positions and enables deliveryVehicleHolder[0]. The news vehicle is probably at index 1, so I'll switch to that. I should check that the holder array has at least two entries.